When a stock update omits the shelf life unit, any stored unit other than days is silently reset to days. Leaving the unit blank on an update should keep the stock item's existing shelf life unit, so partial updates do not corrupt data.

Today PopulateShelfLifeType treats a blank or whitespace ShelfLifeType on the incoming StockDto as days and assigns TimeUnitEnum.EnumTimeUnitDays. The doc comment even says so: leaving the unit out on an update resets any other stored unit to days. So a caller who only wants to change some other field, or only the shelf life amount, loses a stored unit such as weeks or months. The fix is to fall back to stockItem.ShelfLifeType instead of the fixed days value, and to update the summary to match. A non-blank value still goes through the lookup as before.

For a newly created stock item, the fallback is whatever ShelfLifeType the fresh StockItem carries by default. That probably is days, but I should check so creation keeps behaving the same. A test should pin down three cases. An existing item with a non-day unit and a blank DTO value keeps its unit. Whitespace counts as blank. An explicit unit name still overrides the stored unit.